On the podcast episode screen, some taps can crash or fault the view model. "Show all episodes" and the Share button both use the loaded episode. Before it has loaded, or after a load fails, it is null, and the tap throws. The add-to-selected and remove-from-selected buttons call the server with no error handling. A network failure or any other error escapes the command, and the button state is never refreshed. Taps before the episode loads should do nothing. Server and other failures should go through the view model's normal error reporting, and the buttons should still re-check their state afterwards.

Right now ShowAllEpisodesAsync reads Episode.PodcastId to build the navigation parameter. The summary above it already says Episode is null before loading or after a failed load, so an early tap throws a NullReferenceException. ButtonClickAsync switches on TypeEpisodeButtonEnum. For AddToSelected and DeleteFromSelected it awaits podcastsManager with OnUnbindCTS.Token. For Share it reads Episode.ShareLink. Nothing catches anything. Any exception skips the trailing CheckButtons call, which breaks the promise that the button always shows the server's answer.

For navigation, I return Task.CompletedTask when Episode is null. The tap becomes a harmless no-op, with no navigation carrying a bogus id. I considered disabling the commands until load, but that means more can-execute plumbing. A guard at the point of use matches the comment that Episode must already be loaded. In ButtonClickAsync I wrap the switch in try/catch and put the same null check in the Share case. ConnectionBase.Exceptions.ConnectionException goes to this.OnConnectionException. Every other exception goes to this.OnException. Those are probably the shared base view model handlers, so the user sees the usual error UI. The more specific catch has to come first. CheckButtons stays outside the try, so it runs whether the action succeeded, threw, or was skipped. A cancelled token during unbind raises an OperationCanceledException. The general catch will pass it to OnException, and I should check whether that handler ignores cancellation. CheckButtons itself is not wrapped, and I may need to look at how it handles its own failures.

Tests should cover three things. Invoking the show-all command with Episode null must not throw and must not call NavigationService. Share with Episode null must not call Share.RequestAsync and must still run CheckButtons. A podcastsManager that throws a ConnectionException must route to OnConnectionException, while another exception type must route to OnException, with the button state refreshed afterwards in both cases.